Serialization code in the model namespaces refers to the XML element type through a partial `Xml.` prefix. That fails to compile, or binds to the wrong thing, as soon as anything named `Xml` is reachable from those namespaces. The signatures should name the framework type unambiguously, with the XML output left unchanged.

`PermissionRoot.ToXml`, its local `currentElement` and the element-based `FromXml` overload all spell the parameter and return types as `Xml.XmlElement`. VB resolves that leading `Xml` against the enclosing namespaces before the imported ones. Inside `Model.Permission`, a namespace or type called `Xml` anywhere along that chain would shadow `System.Xml`. The same pattern sits in the Designer, Signing, Permission and AddressBook model classes. Fully qualifying as `System.Xml.XmlElement` removes the dependence on name lookup order. I could instead rely on the bare `XmlElement` that `DirectCast` already uses, but that depends on the file's imports. The explicit root is unambiguous everywhere.

Behaviour must not move. The same attributes, such as `objectId` and `objectTableId` (cast to `CInt`), are written and read back. Overrides must still match the base `ToXml` signature. I should probably search the project for any remaining `Xml.` partial references, including `Protected` overrides like `ToUserFriendlyXmlVersion1_0`. A test should check that the project builds and that a `PermissionRoot` round-trips through `ToXml` and `FromXml` with `ObjectId` and `ObjectTableId` intact.